The tracking-footer types, IntegrationFooter and IntegrationFooterMessage, live inside a web-service response file under the WebService namespace. The tracking screens need them under the tracking-model namespace. They should move there, keep the same shape, and every existing consumer should still compile.

Today IntegrationFooter, with its Warnings list that starts as an empty list, and IntegrationFooterMessage, with WarningCode and WarningDescription, are declared in the same file as the response class that holds MailPieces and IntegrationFooter. All of this sits in Library.SelveTor.Portable.Models.WebService. The notices are really about tracking access, for example a guest having to verify the postcode before seeing the proof of delivery, so they belong with the TrackAnItem models. I move both classes unchanged into their own file under Library.SelveTor.Portable.Models.TrackAnItem. I don't duplicate them or add an alias, which would leave two competing names.

The response class keeps its IntegrationFooter property, so this file swaps its System.Collections.Generic import for the TrackAnItem namespace. Every other file that uses the footer types through the WebService namespace needs the new using. I still need to search the project for those references. Nothing in the type shapes changes, so deserialization probably behaves the same. The build itself is the main check. A test could deserialize a response carrying warnings and assert the code and description are filled in, and that Warnings is empty but not null when absent.